The UI tests' SignedIn helper builds its own AppServices and repeats the whole first-run setup by hand: licence gate, directories, database, admin sign-in, and a customer plus a stocked product. The shared test store already does this over the same kind of temporary folder. Keeping two copies lets them drift apart. The UI tests should get their signed-in services from the shared fixture, so both suites start from the same state.

Right now SignedIn in AppTests creates an AppServices over TestFolder.Create() and calls ServerAuth.Gate.Authorize itself. It then runs EnsureDirectories and InitializeDatabase, and signs in through SetupAndSignIn. It saves a customer "김고객" and a QUANTITY product "의자" priced at 3000, and adjusts its stock by 5. For the non-administrator case it saves a "staff" user and logs in as them. The Store fixture used to wire its own services from repositories with a bare SessionContext, so the UI tests could not use it. Store is now rebuilt over a real AppServices. It exposes Services and aliases Paths, Session, Catalog and the others to it, and it authorizes the gate in its constructor. That lets SignedIn become a thin call onto Store.

I'm relying on Store's setup path to do the directory, database and admin sign-in steps. The part of its constructor after InitializeDatabase, and the AddCustomer, AddProduct and SignInStaff helpers, still need a look. I need to confirm they produce the same names and the same staff login, because later tests may assume them. The stock adjustment stays on store.Catalog. The tests that matter are the existing MainForm ones for both the admin and staff paths. They should still open with the customer and the five-unit chair present.